The map service can't reach the home page's map because the static map holder only allows setting it, never reading it. Its zoom, lock, centre and similar calls therefore have nothing to forward to. The holder should hand the map back so these calls reach the live map. Stale imports in the file also need clearing.

Today StaticDataNew's Map property is write-only: it stores the value in _Map, but nothing outside the class can read it back. That is why MMC's Zoom and Locked setters are empty, and its MapTypeId and CentreWP are bare get-only properties. My plan is for the home page to store globalMap into StaticDataNew.Map right after InitializeComponent. MMC then forwards to that map for its getters, setters and the async centre, location and map-type calls. For that to work, Map needs a getter that returns _Map. I'll keep the one static holder rather than threading the map through constructors, because MMC has no reference to the page. SaveFile does take an IMMC, but only from whoever builds it.

In the same file I'll drop the Microsoft.Azure.Mobile.Sync, OMN2.ViewModels and Syncfusion RadialMenu usings, which I believe are unused. I'll also replace the static import of StateSettingsService with an alias to its ID enum, and add OMN3.UI. One edge case is that Map stays null until HomePage is constructed, so any early MMC call would fail. A test should set the map and confirm that the getter returns the same instance, and that MMC.Zoom round-trips through it.